The text renderer's Handlebars helpers need to keep working after moving to Handlebars.Net 2. Under version 2, helpers can no longer write back into their argument list, and the block-helper context arrives wrapped instead of as the raw model. As a result, "getDateTime" fails on string dates and "getStepByStepTag" never recognises a HandlebarJobModel. Templates should render exactly as before: dates passed as strings are parsed and formatted, and step-tag and step-note output is unchanged.

Today the "getDateTime" helper normalises its input in place. When the first argument is a string, it parses it with DateTime.Parse and stores the result back into arguments[0], then casts arguments[0] to DateTime. Handlebars.Net 2 makes the arguments read-only, so that store is no longer allowed. Rather than copying the whole argument array, I keep the first argument in a local, dateArgument, taken at the start of the helper and null when there are no arguments. The parse result goes into that local, and the later cast reads from it, so an argument that is already a DateTime passes through unchanged. The empty-arguments error path and the two-argument check on arguments.Length do not change.

In "getStepByStepTag", the context is probably now a wrapper around the model. The current null and "is HandlebarJobModel" checks test the wrapper, not the model, so they would always fail. Both the checks and the cast to HandlebarJobModel need to go through context.Value. Whether the wrapper itself can be null still needs a look.

In the step-notes helper, the conditional that chooses between SingleStep and ReportStep gets an explicit cast to BaseStep. That gives both branches a common type, which they probably lack on their own, and actualStep.Note still resolves. Other helpers that mutate arguments or use context directly need a review as well.

Tests should cover "getDateTime" with a string date, a DateTime value, a format argument, and no arguments. They should also check that "getStepByStepTag" writes the context error for a non-job model and finds a tagged step for a real job. Finally, notes should render for steps that only have a ReportStep.